In the SQLite helper tests, every test that needs a fresh database with the goods table spells out the same nested call: it asks for a new database path and then hands that path to the helper that creates the goods table. The pattern is repeated in about eight tests, adds noise, and invites someone to pass in an existing database by mistake. I want the goods-table setup to be a single, argument-free call that always works on its own fresh database. The tests' assertions and behaviour should stay exactly the same.

The test class has a private static helper, NewGoodsDb, that takes a database path, calls SQLiteHelper.CreateTable on it and returns the same path. Every caller gets that path from NewDb(), so every test that needs a goods table reads `NewGoodsDb(NewDb())`. The parameter exists only so the caller can pass in something NewDb already produces. No caller ever passes any other database.

That is the root of the clutter: the helper's signature leaves the caller to decide something that is always decided the same way. I am moving the NewDb() call inside the helper, so it creates its own database, builds the goods table there and returns the path. Because NewDb is probably an instance member (it is called bare from the tests and most likely tracks per-test files for cleanup), the helper can no longer be static. It becomes a private instance method. The other option would be to keep the parameter and add an overload, but that keeps the confusing form alive for no gain. A caller can still call CreateTable directly on a database of its choosing, as the first test does for the default database.

One detail to keep straight is CreateTable_creates_goods_table_on_given_and_default_database. It calls NewGoodsDb for the explicit path and then sets SQLiteHelper.dataBaseName = NewDb() and calls the parameterless CreateTable separately. That second part stays as it is. Only the first line changes to the argument-free form. Creating_a_table_that_exists_throws depends on NewGoodsDb having already created the table, so that the second CreateTable(db) throws SQLiteException. The new helper still calls CreateTable on the returned path, so that holds.

All the callers have to move over: the create-table tests, CUDData, both QueryTran tests, ExecuteSql, QueryData and QueryTran_new. Each one just drops the inner NewDb() argument. Nothing outside this file calls the helper, since it is private, and no production code changes. If the NewDb's signature or cleanup works differently than I expect, for example if it is static too, making the helper non-static is still fine, because xUnit creates an instance per test anyway.

No new test is needed, because this only reshapes the fixtures. The existing suite is the check: every test should still pass and should still touch a distinct, freshly created database with the goods table in place. The duplicate-create test keeps throwing, which shows the helper really does create the table rather than just hand back an empty path.